The LAB web page code refers to `Singleton<BRIRERELLabManager>` unqualified, which probably no longer resolves cleanly now that another `Singleton` type is in scope. The project should build again. Importing a DSP file and opening the code page must keep using the same lab manager instance.

This class reaches the lab manager through unqualified `Singleton<BRIRERELLabManager>.Instance` in two places. One is the DSP import path, which calls `OnReceivedDspFile(path)` and broadcasts only a non-null project. The other is `Init`, which clears `CurrentEditingProject` so the code page opens without a program. Which `Singleton` the compiler picks depends on the using directives in scope. Once another namespace exposes a type of that name, the reference probably becomes ambiguous or binds to the wrong type. Adding `using BRIREREL.Foundations` would not settle it if the clashing namespace stays imported. Writing `BRIREREL.Foundations.Singleton` in full removes the ambiguity whatever the usings are, and it matches what the sibling files (CodePage, the status panel, the account and token code) are being given.

Behaviour must not change. A null import still counts as a failure and is not broadcast, and `Init` still clears the editing project before loading the code and course pages. I still need to search the rest of this file and the project for any other bare `Singleton<...>` references. I also need to check bare `System.` references that a `Module.LAB.System` namespace could shadow. The main check is that the project compiles. After that, a test should confirm that `Init` leaves `CurrentEditingProject` null and that a failed import broadcasts nothing.